form1 does not compile cleanly. SendMessage and ReleaseCapture are declared in more than one of its partial files. The QRZ and cluster password decrypts pass different key strings. The tray icon's right-click also needs an Open option that behaves exactly like double-clicking the icon. The goal is a building project where stored passwords decrypt consistently and the tray offers a usable menu.

Right now form1 declares SendMessage and ReleaseCapture twice: once at the top of this partial file under "Declares for form dragging", and again in another partial next to WM_NCLBUTTONDOWN and HT_CAPTION. The notification class has its own Declare versions as well. Because identical shared members sit in two partials of the same class, they clash. I am dropping the copies here, in the other form1 partial and in notification. I still need to check whether anything calls SendMessage or ReleaseCapture for drag-moving a borderless form. If something does, it needs one single declaration kept somewhere, rather than a copy per file.

The QRZ decrypt passes a "<QRZ_PASSWORD_KEY>" literal, while the cluster password decrypt uses a different string. I am putting both on the same key string so they match whatever the Encryptor class uses when it encrypts. The "EXCEPTION: " check after each decrypt stays as it is.

The new tray right-click menu has to reuse the existing double-click path, so I am making tray_DoubleClick Friend instead of Private. btnExit_Click gets the same treatment in its own file. A test should check that choosing Open from the menu makes form1 visible and writes the same debug line as a double-click. It should also check that a stored password round-trips through Encrypt and Decrypt with the shared key.